When the updater installs a package, the package's DLLs end up in the updater's default load context and stay loaded for the rest of the process. Every install leaks the package's assemblies, and two packages can clash. Package code should load apart and be fully unloadable once the install finishes. It must still share the updater's and runtime's types, such as the base task class.

Today RbpacAssemblyLoadContext builds a map from DLL file name to candidate paths, and its Load override resolves a match with Assembly.LoadFrom. The comment there already says the flaw: LoadFrom goes to the default context, not this one. The context is also created with the plain base constructor, so it is not collectible. Package assemblies therefore land in the default context and can never be unloaded. I'll pass isCollectible: true and remember the package's contents directory. For a path under that directory I'll use LoadFromAssemblyPath, unless the default context already holds an assembly with that simple name. Everything else, including the runtime's and the updater's own assemblies like Cake, RICBox.Updater.Common and RICBox.Core, keeps going through LoadFrom, so RbpacTask and friends keep one identity.

That name check matters. Loading a second copy of a shared assembly would break casts to RbpacTask. Whatever disposes this context probably needs to call Unload and drop every reference to it, and I still need to confirm that. A test should emit an entry DLL with an RbpacMain deriving from RbpacTask, plus a type deriving from a second shipped DLL. It should check that the dependency never appears in the default context and that, after a few GC passes, neither assembly remains in any context.